In the NPC spawner's turning logic, the offset the NPC turns along is named `smashOffset`, as if it belonged to an attack. It is really just the horizontal direction to the spawn target. Rename it so the name says what the value is, with behaviour exactly unchanged. Misleading names here make the gameplay code harder to follow.

When `_spawning` is false, this block takes the vector from this object's position to `_spawnTarget`'s position and zeroes its y component. It then rotates `NPC.transform` toward a look rotation along that vector with `Quaternion.RotateTowards`, at up to 360 degrees per second. The local is called `smashOffset`, but nothing here smashes. It is only the flattened direction to the target, so the name misleads anyone reading it. The stomp script has the same kind of mismatch, where `shouldFlee` actually gates stomping, and the level-select code has a parameter named with a field-style underscore. This is one cleanup pass over naming.

I'll rename the local to `targetOffset` and leave the arithmetic, the y flattening and the rotation call exactly as they are. Since it's a local, no other code depends on the name. No new test is needed. Any existing check that the NPC turns toward the target on the horizontal plane should still pass.